Decimal-place counting on numeric entries gives wrong results when the device culture uses a comma as the decimal separator. Separately, clearing a text field can crash the deletion check when the new text is null. Both should behave correctly regardless of locale or input state.

DecimalDigits formats the decimal with CultureInfo.CurrentCulture and then counts the characters after the first '.'. In cultures whose decimal separator is a comma, such as German, the string never contains a '.', so SkipWhile consumes everything and the count is 0 for every value. If the culture also happens to use '.' as a group separator, the count is still 0, because decimal.ToString() emits no group separators. The search character is hard-coded to '.', so I format with InvariantCulture, whose decimal separator is always '.' and which uses no grouping for decimal.ToString(). The other option is to look up the current culture's NumberDecimalSeparator. I prefer invariant formatting because it is simpler and it matches the literal already used in the code.

IsDeletion already guards OldTextValue against null. It then reads e.NewTextValue.Length directly, which probably throws when an entry is cleared to null. Treating a null new value as length 0 makes clearing non-empty text count as a deletion, which fits the doc comment's intent. Tests should pin DecimalDigits under a comma-separator culture (for example 1.25m gives 2), integers and trailing zeros like 1.50m. They should also cover IsDeletion with NewTextValue null against non-empty old text, and with null old text.